Several test fixtures each build a VAT code (MwstKennzeichen) record by hand with the same long sequence of field assignments. One class already has a private helper for this, but the others repeat the code inline. A single shared way to seed a VAT code would keep the tests short and consistent.

In this fixture's setup I seek to a new MwstKennzeichen record, set code "001", group "STD", a valid-from date of "20000101", category "S", rate 19, revenue account "8400" and VAT account "1776", then insert it. Another test class has a private MwstKz helper that does exactly this. Other fixtures do the same by hand, some through IMwstKennzeichen and its o_ fields. I will move that helper into the common test base class as a protected method and make it return the record. Some callers only need the code, category and rate, so the two account arguments get empty defaults. Returning the record lets a caller set an extra field such as m_CodeXRng and then call Update, so the helper does not have to grow a parameter for every field.

This fixture then becomes one call with the same six values, and the record it gets stays the same. There is one edge case. Some other fixtures used a valid-from date of "20070101", and the helper always writes "20000101". Their test documents probably fall after both dates. Still, each converted test should be checked to make sure it still finds the same VAT code with the same rate and accounts. The private copy of the helper has to be deleted, or it will hide the base method.